The example's screen-printing routine is hard to read and maintain. It crams the dialer-versus-activity decision into nested conditionals and checks the dialer twice. It should print exactly what it prints today, but in a form that is easy to follow and extend.

Today `PrintScreen` writes one header line chosen by a ternary: either "== Dialer ==" followed by `Phone.Dialer`, or the top activity's `ActivityAttribute` label, falling back to "no screen". The `foreach` then tests `Phone.Dialer != null` again and picks between an empty collection expression `[]` and `Views(Phone.Top?.ContentView, 0)` filtered to nonzero ids. The output is correct. The problem is that the same decision is made twice, and the `[]` branch depends on the compiler target-typing a collection expression inside a conditional with no declared type. That is brittle and easy to misread.

I'll return early when `Phone.Dialer` is set, printing its header and content. The activity header and the view walk then run unconditionally. I prefer this to an explicit empty enumerable, which would keep the duplicated check. Nothing changes when `Phone.Top` is null: `Views` still gets null, and what it yields there is worth a look. A test should pin the printed text for both the dialer case and an activity screen.